The generated protocol-buffer message classes carry many public members that nothing in the game uses. GameActionMessageArray and its builder each have a repeated-field count property, a per-index getter, builder Add/AddRange helpers, and eight static ParseFrom overloads. All of this duplicates what the exposed list already provides. The extra surface bloats the compiled assemblies and adds methods to maintain. The message classes should keep only the members the code actually calls. Serialization and the list-based access to the repeated field must keep working as before.

Today GameActionMessageArray exposes its repeated field twice. GameActionArrayList returns the backing list, and GameActionArrayCount and GetGameActionArray(int) are thin wrappers around the same gameActionArray_. The Builder does the same. Its GameActionArrayList returns PrepareBuilder().gameActionArray_ as an IPopsicleList, and next to it sit count, get, AddGameActionArray and AddRangeGameActionArray, which forward to the result's list. The message also has eight ParseFrom overloads, covering ByteString, byte[], Stream and ICodedInputStream, each with and without an extension registry. Every one is a one-liner over CreateBuilder().MergeFrom(...).BuildParsed(). None of this adds capability, so it is dead weight in a size-sensitive build.

I am trimming by hand rather than switching generator settings, because the same cleanup is going through the sibling message classes in the same shape. In GameActionObjectMessageArray every ParseFrom goes. InviteListRequest and MonsterListResponse keep only ParseFrom(byte[]), presumably because something still decodes them from raw bytes. For GameActionMessageArray I am dropping all eight overloads. That assumes nothing parses this type directly, or that any caller can go through CreateBuilder().MergeFrom instead. That assumption still needs a look across the project before I commit to it, and the build will tell me if I am wrong. IsInitialized, MakeReadOnly, the static constructor and the list properties stay untouched.

There are two behavioural edge cases. First, AddGameActionArray called pb::ThrowHelper.ThrowIfNull before adding. Any caller I move to GameActionArrayList.Add loses that explicit check unless the popsicle list rejects nulls itself, which I still need to confirm. Second, the builder's count and index getters read result directly, while GameActionArrayList goes through PrepareBuilder(). Switching readers to the list property may therefore trigger the builder's preparation step on what used to be a pure read. That is probably harmless, but callers that read from a builder after sharing its result are worth checking. AddRange maps to the list's Add(IEnumerable), which the removed helper already used, so that path is equivalent.

Other code still referencing the removed members has to be rewritten to use the list properties, or to use MergeFrom for parsing. A test should build a GameActionMessageArray through the builder's list, serialize it, merge it back and compare. It should also check that the built message's list is read-only, and that the project compiles with no remaining references to the dropped members.